The StartDate and EndDate values are written to XML using the machine's current culture but read back with the invariant culture. On systems with a non-Gregorian or otherwise unusual culture calendar, saved dates can come out wrong or fail to load. Serialization should be culture-independent so that dates round-trip correctly everywhere.

Right now the StartDate and EndDate setters call value.ToString("yyyy-MM-dd") with no format provider, so the current culture formats the date. The getters parse with DateTime.ParseExact using CultureInfo.InvariantCulture. The custom pattern avoids culture-specific separators, but it does not pin the calendar: under a culture whose default calendar is not Gregorian, for example Thai Buddhist, the year can come out differently. That string then goes into _OnlyForXmlStartDate or _OnlyForXmlEndDate, and the invariant parse reads back a different date or throws. The existing comment even notes this mismatch.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls so that formatting matches parsing, and to update the comment to match. Both setters need this. Dropping the time of day stays as it is. A test should set a non-Gregorian culture such as th-TH on the thread, assign a date, and check that the date reads back unchanged.